Two private methods in AdvantureControl, AdvObjectsAdd and LocateScreenPosition, use throwaway locals named a and b. Each name means something different in the two methods: a random roll and an enemy column in one, an aspect ratio and a scale factor in the other. That makes the code hard to follow and hard to check against its doc comments. The doc comment for LocateScreenPosition even refers to "b" by name. Please give these locals names that say what they hold and update that comment to match. Behaviour must not change at all.

In AdvObjectsAdd, a local a holds a random float in the range from 0 to allRate. The method compares it against running sums of enemyrate, minerate, treerate, chestrate and mimicorate to pick which object to add. If the first branch wins, a second local b holds a random enemy column from Random.Range(0, 5). On adventure 0, b is forced to 0 for the first five slots when attributes 1 to 4 of Mystuff.Attribute_o sum to less than 60. In LocateScreenPosition, a is the width-to-height ratio and b is the height divided by 320. The same letters carry four unrelated meanings across the two methods, so a reader has to re-derive each one. The summary comment says "b is 3.375", which only makes sense if you already know what b is.

I'm renaming a to roll and b to enemyColumn in the first method, and a to ratio and b to scale in the second. I'm also changing the summary to say "scale is 3.375". These names match how each value is used. The sketched alternative would be to add comments next to the single-letter names, but that leaves the doc comment tied to a meaningless letter. I'm keeping the scope to locals only. The fields enemyrate, minerate and similar, and the method names, are probably used elsewhere, and renaming them would spread the change into other code.

Nothing outside these two methods needs to change, because every renamed identifier is local. I do need to catch every use, though. In AdvObjectsAdd that means each comparison in the else-if chain, the forced assignment to 0, and the final Add of the enemy column. In LocateScreenPosition that means both ratio checks and the division by scale. The redundant ratio == 1.5f branch, the exact float equality, and the (float) cast on an already-float value all stay as they are, since this is a naming cleanup and not a logic change.

A test should show that behaviour is identical. For LocateScreenPosition, a 1920x1080 screen should still give an offset of about -278.4, and ratios of 1.5 or below should still give -234. For AdvObjectsAdd, with a seeded random state, the same sequence of objects should come out as before. That includes the forced column 0 on adventure 0 for the first five entries when attributes 1 to 4 sum to less than 60.